Three response-handling paths in this model class check for a zero status code by casting the status enum to an integer first. The cast adds noise and reads as if the enum could not be compared to zero directly. The wanted outcome is a simpler, consistent check with no change in behaviour.

In three places the code returns a result with a default Status and a null Body. It does this when httpResponseMessage.StatusCode is zero and the url contains the text from a.xt.똲뙯(), compared case-insensitively. The existing comment says that other URLs with a zero status fall through and have their body returned. Today the zero test casts StatusCode to int first. In C# the literal 0 converts implicitly to any enum type, so comparing StatusCode with 0 directly means exactly the same thing. The cast is redundant, so I am dropping it in all three spots to keep them uniform.

I keep the url condition, the short-circuit order and the returned object untouched so the semantics do not shift. Introducing a named enum member is not an option, because zero is probably not a defined HttpStatusCode value, and the bare literal is the clearest form. Since behaviour does not change, a test should only confirm the existing outcomes. A zero status on a matching url should give a default Status and a null Body. A zero status on any other url should not hit this early return and should fall through.